The Excel button on the sales report does not export anything. It just reruns the query and right away says "Proceso Terminado favor revisar el excel", usually before the query has even finished, and no file is written anywhere. Users expect to get a file Excel can open, holding the grid's headers and rows exactly as they appear on screen, with accented text intact. The message should tell them where the file went. If the export fails, they should see an error rather than a false success.

Today prcConsulta is an async void that shows the loader, queries the report for the chosen range and branch, fills dataGridView1, shows the grand total, and hides the loader in finally. btexcel_Click is async, but it calls prcConsulta without awaiting and then shows its message straight away, and nothing writes a file. Because the method is async void, the click handler has no way to wait for it. So the first step is to make prcConsulta return Task. btok_Click keeps its fire-and-forget behaviour with an explicit discard, and btexcel_Click awaits the query before exporting.

For the export I'll write a CSV rather than pull in an Excel library. Excel opens CSV directly, and the project probably has no spreadsheet dependency. The file goes to MyDocuments with a timestamped name so runs don't overwrite each other. I'll take the column HeaderText values, then each row's FormattedValue, so dates and numbers match what the user sees. Every field gets quoted, with embedded quotes doubled, which keeps commas in client names from splitting columns. I'll write it as UTF-8 with a BOM so Excel reads accents correctly. The grid's new-row placeholder may produce a line of empty quoted fields, which is harmless. I/O failures are caught and shown as "Error: " plus the message. The success message now includes the full path.

The existing test only waited for the message and a filled grid, so it needs rewriting. It should seed a client and a sale, click btexcel, and read the path out of the message. Then it checks the BOM bytes, the exact quoted header line, and that the seeded sale's row appears. Finally it deletes the file.